The host-built SoundManager loads only GUI and HUD clips, and its SFX list is never filled. Sounds the scripts play by name, such as stud collection, lightsaber clashes, the rancor roar and the generator loop a level attaches, have nothing to play from. The host should supply these SFX clips, and the level test setup should use the same set.

Right now the host's setup creates the SoundManager and assigns allGuiClips and allHudClips through Clips(...), but it never sets allSFXClips. Any script that plays an effect by name, or a level that calls AttachLoopingSound for the generator loop, probably finds nothing to play. Meanwhile the level setup keeps its own private _cSounds list and fills allSFXClips with silent AudioClip.Create placeholders. That list has the build-point loop, the stud collects, the two lightsaber shorts and the generator loop, but it lacks ch_rancor_roar.

I'm adding a public _cSfxClips array on Host that holds those names plus the rancor roar, and assigning allSFXClips = Clips(_cSfxClips) next to the GUI and HUD lines. GameLevel then builds its placeholders from Host._cSfxClips, so there is one list and the two setups cannot drift apart. That is why the array is public and not private like _cGuiClips and _cHudClips. The names must match what the scripts actually ask for, including their casing. Clips still needs a look for how it handles a name it cannot resolve. A test should check that every name in the array resolves to a clip in allSFXClips, and that playing the generator loop by name finds it.